Opening a door from the background service misbehaves when the app is already connected to that door's reader, as it is in admin mode. The service still starts a fresh Bluetooth scan as if the reader were out of reach, and once the opening finishes it disconnects the reader. That drops the admin's live session. When the reader is already connected, the open should go straight through, and the connection should still be there afterwards.

Right now, starting an opening stops any previous one, records the device in `_openingDevice`, marks it as unlocking, registers the response handler for the remote-login task, and then always sends the ScanBTDevices message. The comment there suggests the device gets connected once a scan has seen it in range. When the opening finishes, `OpeningFinished` sends DisconnectBleDevice whenever `ConnectedDoorDevice` is that device. Nothing records whether the link already existed before the opening began. So a reader the admin had connected beforehand gets scanned for again and then torn down.

I'll capture that state once, at the start of the opening, in a field. The condition is `ConnectedDoorDevice == device` and `BTConnectionState == BTConnected`. If it holds, I skip the scan and call `sendMessages_GetRLogin(MAIN_KEYLOCK_OPEN)` directly. The response handler is registered before this, so the acknowledgement still reaches `OpeningFinished`. At finish, I disconnect only when the field is false. I can't re-check the connection at finish time, because by then the service's own scan would also leave the device connected, and that can't be told apart from a connection the admin made. The field has to be set after `StopOpening` and before anything that can complete the opening. Starting a new opening overwrites it, which is fine since only one opening runs at a time. Tests should check that no scan is sent and no disconnect happens when the reader is already connected, and that the scan and disconnect still happen when it is not.